Hiding the achievements screen in the player breaks: when it hides, its disable handler looks for a scroll view among its children and finds none, because those children are inactive by then. The screen should hide cleanly and keep its rows scrolling.

The scene setup builds the screens, reorders a few siblings, then walks StartHidden to deactivate child paths and finally applies the Wired entries. Per the comment I am adding, AchievementUIManager.OnDisable calls GetComponentInChildren<ScrollRect> while its children are already inactive. That lookup skips inactive objects by default, so any scroll view that sits on a child is invisible to it at that point and the handler gets nothing back. The one object it still sees is the screen's own, so the ScrollRect has to live there.

I look up the AchievementUIZone component and add a ScrollRect to its GameObject, with its content set to the RectTransform of that zone's "Content" child. I do this before the StartHidden pass so the component exists before anything is hidden. Adding it to a child, or changing the handler, would not fit: the handler is the game's code. A test should hide the achievements screen and check that OnDisable finds the scroll view and the rows still scroll.